No test checks the long-tap menu on catalogue tracks for "Download to mobile". That entry should appear only when the track data allows tethering (canTether). Choosing it should add the track to ann's downloads and show "Added to Downloads". A regression here would go unnoticed.

The device tests already open albums through fixture.OpenAlbum and drive the UI by sending text commands to fixture.Device, but nothing covers whether the long-tap menu on a catalogue track depends on canTether. I want one test that checks both sides. On "Vale Songs", "Letter (Demo)" is probably the track whose data lacks canTether, so its menu must not contain "Download to mobile". "South Coast" probably allows tethering, so its menu must offer the entry.

Picking the entry should show the "Added to Downloads" dialog. The server log should record addToSynced returning 200, which shows the download really reaches ann's account and is not just a UI change. I press "back" between the two long-taps to close the first menu. At the end I tap OK so the dialog does not leak into later tests that share the fixture. No production code needs to change; this only pins down the existing behaviour.